The home buildings and the small tower die too quickly under attack, so arenas end before the player can respond or use weapons. Make them sturdier while keeping their relative order and their current defence, radius and obstacle setup.

Right now the tower table gives HOME_SMALL 100 health, HOME_MEDIUM 150, HOME_LARGE 200 and TOWER_SMALL 250, each in its RecordStats, with defence rising 0, 10, 20, 30. Those pools are small against incoming damage, so a base falls almost as soon as an attack starts. The fix is a balance one. I'll raise healthMax to 300, 400, 500 and 600, which keeps an even 100-point step and the existing order. I won't touch defence: it probably acts as flat damage reduction, and raising it could make weak hits do nothing, which is a larger behaviour change. Radius and TOWER_SMALL's WIRE_FENCE obstacle stay as they are.

Other code that reads healthMax, such as health bars or repair costs, probably scales by itself, but it still needs a look. Any tests that assume the old health values, for example how many hits it takes to destroy a tower, will need updating. A test should check that each tower spawns with the new maximum and that the order small < medium < large < tower still holds.